Flowsheet equations can be created through the scripting/direct-access API, but a client cannot switch an existing equation on or off for a particular simulation mode (Process, FluidFlow or Dynamics). To stop an equation from driving a variable in Process mode, or to bring it back, the user has to go through the UI or delete and recreate it. Clients should be able to set an equation's active state per mode by equation name, with the simulation re-solved and saved afterwards. Then scripted workflows and automated tests can toggle equations the same way the application does.

The scripting manager offers CreateEquation. That method takes a write lock, does its work and reports failures through ReturnHelper.AsError. Nothing in this manager flips an equation's per-mode active flag. The flowsheet already supports the operation through MainFlowsheet.ChangeFlowsheetEquation, which a unit of work uses when it applies a "Mode" change. I want to call that same path so that an API toggle behaves the same as the existing in-app change, rather than writing to an equation property directly and skipping whatever bookkeeping that method does.

The new SetEquationActiveInMode method takes exactly four parameters: target, equation name, mode, and active flag. I validate the count first, then the name and mode as strings and the flag as a boolean. Under a write RequiredSimLocker I look the equation up in MainFlowsheet.GetEquations(), matching the name case-insensitively. If nothing matches I return "Equation not found" as an error instead of throwing. I accept the mode in two forms. One is a friendly mode name, which I translate through FlowsheetEquation.ModeToPropertyMapping. The other is the IsActiveIn…Mode property name itself, which I pass straight through when the mapping has no entry for it. I still need to check how ChangeFlowsheetEquation reacts to a string that is neither, because that case will probably surface as an exception and go to the catch.

After the change I bump simulation.Revision inside an unchecked block. I hand the initial revision to DirectAccessUtilMethods.AnalyzeSolveAndSaveSimulation, wrapped in AsModificationChange, so dependent variables get recomputed. The attribute clears the undo/redo stack, which matches how the other modifying calls in this manager are set up. Any exception is logged and returned as an error, the same way CreateEquation does it. The file needs System.Linq for FirstOrDefault. On the client side, IFlowsheetManager needs a matching SetEquationActiveInMode.

The test uses the two-valve setup where Eq7 sets Valve2.DP. With Eq7 inactive in Process mode, the valve DPs should fall back to their own values, 55 and 445. Then I unspecify Valve2.DP, reactivate Eq7 and change Valve1.DP to 120. Valve2.DP should converge to 150, which shows that the equation is followed again after the re-solve.